Diagnostics for a .razor file land on the correct line but at the wrong column. The #line pragmas in the generated code map only lines, so an error in a markup expression such as a misspelt name inside `<p>@Message</p>` is underlined at generated-code columns. The editor should mark the exact span the user typed in the .razor source, so the squiggle sits under the faulty text.

At present GetDiagnostics opens the document and keeps warnings and errors whose mapped line span points back at the file. For a .razor file it also drops those with no mapped path. It then reports that mapped span as it is. Because the #line pragmas map lines and not columns, the line is right and the columns come from the generated C#. An expression in markup such as `@Mesage` therefore starts and ends at the wrong place. OpenDocument already returns a code document as its third element, and ProjectServer.MapToRazor probably turns a generated offset into an offset in the .razor text. I plan to use those rather than try to correct columns from the pragma data.

I will read the source once, keep the code document, and build line info for it with SourceText.From. For each kept diagnostic I map the start of its SourceSpan into the razor text, keep its length, and turn the result into a FileLinePositionSpan. Keeping the length assumes the generated text matches the razor text character for character, which holds for a plain identifier. If codeDocument is null, as for ordinary .cs files, the span stays as before. The test should check code, start line and column, and end line and column for a misspelt markup expression. It should also confirm that the existing @code-block case still reports line 14, column 20.